When a legacy route is converted to the new feature model, the vertices of its line are built with an extra empty-string argument. The line itself is tagged as EPSG:4326. The vertices should be plain points, so that converted routes match the geometry that other features and the new vector import/export work with.

Right now the legacy route conversion does three things. It turns each point feature into a new feature with ToNewFeature. It then builds route.LineString from those points and sets SRS to "4326" on the line. Each vertex, though, is made with new Data.GeometryModel.Point(x.Point, ""). It is unclear what that second argument means. Most likely it is a per-point reference or label that is left blank. Elsewhere points are made from coordinates alone, for example new Point(-75.5, 45.25) in the tests. So the two-argument form is probably no longer wanted, or no longer exists.

I'll make each vertex from x.Point alone and keep the SRS on the line. Nothing else in the method changes. The empty-route guard still protects the First/Last reads, and Modified still comes from the last point. I still need to check the Point constructors to confirm the single-argument form copies the coordinates unchanged. A test should convert a multi-point route and check that the line's vertices equal the source coordinates, in order, with SRS "4326". A second test should check that an empty route still converts.